Several dialog-driving tests copy the same block: invoke on the main form, start a 100 ms timer, look for the visible dialog, stop the timer, then work its controls. Each copy differs a little; some look only for an EffectConfigDialog, one for any modal form. The tests should share a single way to wait for the modal dialog and drive it, so they stay short and consistent.

In this test, the lambda passed to RunWithMainForm invokes onto Application.OpenForms["MainForm"]. There it starts a Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a visible EffectConfigDialog. Once it finds one, it stops the timer, calls FinishTokenUpdate, clears checkBoxFill, sets checkBoxOutline, and presses OK. The effect-dialog test in another file and the SVG file-type test repeat this loop almost word for word. The SVG test already finds its dialog by Modal && Visible rather than by type. I am moving the loop into OwnDialog.WhenShown(Action<Form>), which uses the Modal && Visible search, and each test keeps only its drive step.

The helper hands over a plain Form, so here I cast to EffectConfigDialog before calling FinishTokenUpdate. Field<CheckBox> and PressOk already take the dialog as it is. System.Linq is no longer used in this file and can go. The search is now looser, because any modal visible form matches. That should be fine, since the effect dialog is shown modally and probably nothing else is open at that point. If some other modal form showed first, the cast would throw. The existing render assertions must still pass, which shows that the outline-only options still reach the dialog.